Setting the music and sound volumes turns each configured level into text and parses it back into a number before working out the decibel value. The result should be computed directly from the numeric level, with the same percent-to-decibel mapping, so the code is simpler and does no needless parsing.

Right now the volume method calls GetMusicLevel and GetSoundsLevel, calls ToString on each result, and parses that text with float.Parse. It then divides by 100, adds 0.01, takes Log10 and scales by 40 before setting "MusicVolume" and "SoundVolume" on MainAudioMixer. The getters probably already return a numeric level, so the string round trip adds nothing. It allocates a string on every call and hides the simple arithmetic. I'm removing the same pattern elsewhere in this change: resolution components get a direct int cast instead of int.Parse on their text, and the interaction check drops its temporary variable.

The one real trap is integer division. If the level is an int, dividing by 100 would truncate 50 to 0, so I divide by 100f to keep the division in floating point. The mapping stays the same: 0 still gives Log10(0.01) times 40, which is -80 dB. A test should pin 0, 50 and 100 to about -80, -11.7 and +0.17 dB for both mixer parameters.